A new top score does not go into the saved high-score table unless the high-score page was opened earlier in the session. After a restart, going straight to a level and ending with a top score should still ask for initials and place the score above the saved entries.

Once the saved table is always read at start-up and the level's own initials prompt is in use, every test that starts from a new save will hit that prompt. The new save's table is empty, so the score probably always ranks. In these Steam tests the game end then waits on the initials, and the GameEndManager.Instance.isGame assertion would fail. I could seed each save with a full table so the score does not rank, or skip the prompt in tests. Both would hide the real end-of-game flow that players go through. So I enter "AAAA" right after the played seconds, and I move the stick-and-confirm Enter helper up into GameTest so SoloTests, RoundTests and HighScoreTests can use it too.

NewRun also needs PlayerData reset first, because other types read the save while their statics reset. The tests should still show that the 5000 score reaches the SOLO_1_1_1 leaderboard and that MULTI_GAMES_PLAYED and HUNDRED_GAMES are set. They also need to show that entering initials does not break the Steam updates.